The stage start test for stage 1001 checks the play UI and the adventure-point spend. It does not check the start trigger's spawn_special action. We want coverage showing that the special model appears on the field, plays its cutscene, and then removes itself, so regressions in that path get caught.

Right now the test ends after it asserts the play UI name "ui_stage_1001" and that adv_point drops to 29 in both the account and the chart manager's account control. Nothing shows whether the start trigger's spawn_special action actually ran. The test setup registers only a blank cutscene, which ends on the next frame. So I am adding a "cutscene_goblin_call" prefab to the player setup. It is a TM_CutsceneCtrl whose on-awake executes a one-second "cutscene_call" Cutscene and whose on-finish destroys the object through TM_GameObjCtrl. The one-second duration means the cutscene stays alive for at least one check.

The test should pin down two phases. I'm using TestGame.RunUntil with a bound of 10 for each, not a fixed wait. First, a CinemaDirector.Cutscene exists whose parent is "cutscene_goblin_call(Clone)". That proves the model spawned and its cutscene started under it. Second, no TM_CutsceneCtrl named "cutscene_goblin_call(Clone)" is left, which proves the finish hook removed it. The parent lookup assumes the cutscene is instantiated as a child of the controller. Whether Execute really parents it that way probably still needs a look.